Several report screens each carry their own copy of the Print button code for text reports. That code checks that a report printer is set in the till's Options, prints one page to it, and shows any error. The copies should be merged into one routine so that a fix applies to every screen and the screens keep behaving the same.

Right now button_Print_Click in this screen reads ReportPrinter from Form1.myDT_Options. If it still says ">Select Printer", it shows the "No printer is assigned for Reports" message and returns. Otherwise it builds a PrintDocument aimed at that printer, attaches printDoc_PrintPage and prints, and any exception goes to a MessageBox. Another screen has the same block word for word. Class_ReportPrinting already handles report printing, so I am adding a static PrintText there that takes the PrintPageEventHandler and runs the same check, message, try/catch and print. The click handler then becomes a single call. Each screen keeps its own printDoc_PrintPage drawing code, because the page layout differs from screen to screen.

The behaviour has to stay exactly the same. That means the same placeholder string comparison, the same message text and icon, and printing still skipped when no printer is set. PrintText needs System.Windows.Forms in that file for MessageBox. If a test is written, it should check that with ">Select Printer" no print is attempted, and that with a real printer name the handler passed in is the one attached. The other screens that still have their own copy of this block probably need the same switch.